The Message script, which slides a GUI text panel into view and back out, is hard to read. It is full of redundant casts, such as casting a GUITexture to GUITexture or a Transform to Transform. Its position updates also pass through throwaway temporaries named tempVar and vectorTemp. Several other scripts in the project share the same clutter. I want these scripts tidied so the intent of each line is plain. Runtime behaviour must stay identical: the same start position, slide speed, limits, texture loading and enable/disable timing. That makes later changes to the message panel safer and easier to review.

Message does three things. Start parks the panel at y -0.05. ShowMessage enables this object's guiTexture and the guiTexture on Text, loads a Texture2D from "ShowTexts/" plus the path, and sets Showing_Message. The update logic moves the panel by ShowHideSpeed each frame. It moves up until y reaches 0.05 and down until y reaches -0.05. After the downward slide ends, it clears Hide_Message and disables both textures. The logic is fine. The noise comes from casts to types the expressions already have, and from three-line position writes that build a float temp, then a Vector3 temp, then assign the temp back.

Unity's transform.position is a struct property, so I can't assign its y in place. I still have to copy, modify and write back. I'll keep that shape but collapse it into one clearly named local, position. Its y gets the literal -0.05f in Start, and its current y plus or minus ShowHideSpeed in the slide branches. A helper for setting y might be tidier, but it would add a new member for a very small gain. The other scripts I'm touching, the SplashScreen and Fade_Out pixelInset/color blocks, use this same copy-modify-assign pattern, so keeping it inline stays consistent. The casts on guiTexture and Text go away. I keep one cast, the Texture2D cast on Resources.Load, because Resources.Load returns Object.

Edge cases are about keeping things exactly the same. The comparisons stay as they are: the upward move stops once y is >= 0.05f, and the downward move stops once y is <= -0.05f. The textures are still disabled only in the else branch. In Start, the y is written from a literal instead of a temp, which gives the same value. Text keeps its existing field type; I should confirm it is declared as a Transform so that Text.guiTexture still compiles without the cast.

The same cleanup goes into the related scripts. Unused Instantiate results in the bullet and explosion scripts get dropped. Redundant (Texture) casts in the death-message code and the Transform cast in HideRenderer go. The duplicated locals in the fade scripts are removed. To test, I'd check that a show/hide cycle moves the panel between -0.05 and 0.05 at the same per-frame step, and that both textures end up disabled exactly when the hide finishes.